The sketch selection-tag code still reads the public `m_uniqueID` field on sketch faces and sketch vertices. It reads it for the tag's display name ("Sketch Face " plus the id) and for the tag's `UniqueID`. This field-level access keeps the sketch entity classes from hiding their storage and exposing only properties, as the rest of their API does (`UniqueGUID`, `GetTessellatedBoundary`). Selection tags must keep the same names and ids so saved selections can still be found again. The whole sketch code should go through the entities' public id property.

Right now every place in this file that builds an `IwSelectionTag` from a sketch face (`skf`) or a sketch vertex (`skv`) reaches into `m_uniqueID` directly. It does this in two ways: it concatenates the id into `SelectedObjectName` as "Sketch Face " + id, and it copies the id into `newSelTag.UniqueID`. The GUID and the tessellation come next to it, from `UniqueGUID` and `GetTessellatedBoundary()`. So only the integer id still goes through a raw field. That is the inconsistency holding back the cleanup of the entity classes.

The fix is to read `UniqueId` instead, everywhere the field is used. Leaving the field public alongside a property would be the lazier option. It would keep two ways to touch the same state, and it would block making the field private. Wrapping the read in a local helper here would only move the problem. This should be a plain accessor switch, so the property probably needs to return exactly what `m_uniqueID` held and have the same type. Then `ToString()` yields the same text and the assignment to `IwSelectionTag.UniqueID` still type-checks. I still need to confirm that the property exists on both the face and vertex sketch types and has no side effects.

There are several copies of the same pattern: a face path near the top, a vertex path, and then a second face and a second vertex path further down inside a loop. Missing one would leave a mix of field and property use. If the field goes private elsewhere, a missed copy becomes a compile error. Other files that touch `m_uniqueID` on sketch entities need the same treatment and should be searched for.

A test should build a sketch face and a sketch vertex and create their selection tags. It should then assert that `UniqueID` equals the entity's `UniqueId` and that the face tag name reads "Sketch Face " followed by that id. This pins down that refinding by id and name is unchanged.